When a player joins a lobby, the room master's slot (name and ready state) and the chat history only show up when the master next announces itself, not right away. The joining player should see the master's slot and earlier chat messages the moment they arrive, without waiting.

In the multiplayer lobby test, the joiner currently calls Katil("Lobi"), waits for its own slot "OyuncuIsmi1:  Player 2", and then waits again with BenBekle until "OyuncuIsmi0:  Player 1" appears. The chat text "Player 1 : merhaba" is checked on that same later screen. Because the test waits for it, a delayed master slot still passes. That delay is the behaviour I want gone: state the master already has should reach a newcomer when they join, not on a later periodic announcement. The fix itself is probably in the join handling in the networking or lobby code, which I still need to look at.

The test should pin down timing. After joining, I take one screen with Ben("wait 0.1") and assert that both the master's name and the chat line are already there. Only after that do I wait for the joiner's own slot as before. The ready-state exchange that follows stays the same.